The objects our scene-building code creates for the level map, the statistics screen and the player get PascalCase names like "Background", "ExitButton", "Hand", "Crossfire" and "WeaponPoint". The component fields they are assigned to use different names: background, exitButton, hand, crossfire, weaponPoint. Anything that finds these children by name, or anyone matching the hierarchy to the inspector, sees names that do not line up. Each such object should be named exactly like the field it fills. The comment above the arrow cursor should also say what its Awake actually depends on.

The scene builder makes its GUI elements with Gui(name, parent, anchor, rect, texture) and its plain children with Obj(name, position, …). It then stores each result in a field of the screen or controller it is setting up. Right now the name given to each object is a PascalCase version of the field name. SelectLevelScreen.background is an object named "Background". StatisticScreen.retrybutton is named "RetryButton". PlayerController.hand is a child of Bip01 named "Hand". PlayerController.crossfire is named "Crossfire". The weapon controller's weaponPoint, aim and splashLight are named "WeaponPoint", "Aim" and "SplashLight".

These names are more than labels. Unity's name lookups such as Transform.Find are case-sensitive. If any script, animation path or saved reference expects "hand" or "crossfire" in the field's own spelling, the current objects will not match. Even when nothing looks them up, a hierarchy whose names differ from the inspector fields only in casing, and sometimes in word breaks ("RetryButton" against retrybutton), is confusing to work with. The simplest fix is to make every generated name the exact field identifier: "background", "gameover", "exitButton", "cardsIcon", "heartIcon", "retrybutton", "mapbutton", "nextbutton", "hand", "crossfire", "weaponPoint", "aim", "splashLight". I will copy the field's casing exactly, including the all-lowercase statistic buttons, rather than apply one naming style across the board. Matching the field is the whole point.

I considered keeping the display names and adding a lookup table, or naming from nameof(field). The first adds machinery for no gain. The second would change how every call is written and would not cover names that must stay fixed. I will leave the top-level and rig names alone: "Player", "Bip01", "ArrowCursor" and "ArrowBody" do not mirror a field, and "Bip01" is probably a bone path the animation rig expects. The animation clip names ("Idle", "Walk", "Shoot", "WalkWithBag", "Death") are clip identifiers, not object names, so they stay as they are.

While I am in this file, the comment above the arrow cursor says its Awake "follows the player". The real constraint is that its Awake reads PlayerController.instance, so the arrow has to be built after the player exists. I will reword the comment to say that directly. This is only a comment and changes no behaviour, but the ordering it explains is easy to break.

Before settling, I still need to search the project for string lookups of the old names, such as Find("Hand"), Find("Background") or GameObject.Find calls, and for any test that asserts on them. Any caller that uses the PascalCase spelling would silently get null after the rename and has to be updated with it. The texture keys passed to Tex ("map", "results", "gameover", "cardback" and the rest) are resource names and are unaffected.

A test should build each scene and check that every field points to a child whose name equals the field identifier. For example, the player's transform should resolve Find("Bip01/hand") to the same transform as PlayerController.hand. Find("crossfire"), Find("weaponPoint"), Find("aim") and Find("splashLight") should return the matching objects. On the screens, background, exitButton and the statistic buttons should carry their field names. The test should also confirm that "Bip01" and "Player" keep their names.